The save-record subclasses no longer compile: the base record part has no shared name for the game event raised on change, so parts override differently named members. Version migration also needs to migrate toward the app's own current version. Settings must build, migrate and notify consistently again.

Right now `MigrateVersion` takes both the saved and the current version from `SettingsManager.TryGetSavedVersion` and hands them to `OnMigrate`. I want the target to come from the running app, `AppVersion.MajorVersion()`, rather than from what the settings layer reports. I keep the saved-version out-parameter as it is and discard the second one. The call still gates the migration, so nothing runs when no saved version exists.

The nested record part class that has `m_publishing`, `IsEnabled` and `Attach` declares no abstract event member. Subclasses override `Mode`, `Category` and `ProviderId`, and none of those names match anything in the base. I'll declare one protected abstract `GameEvent ChangeEvent` there. Every part (unlock, reward, achievement, statistics, social, and the user-settings chapters) then overrides that single name. The publish path probably has to raise it and still needs a look. A test should check that a changed property raises the part's `ChangeEvent`, and that migration receives the app's major version.